The agent's sync code has a report for one pass over a catalog, but the rest of what a pass involves has no shape yet. There is no way to express a pass that never ran, for example because there is no catalog or Lightroom is holding it. There is nothing that describes what happened to the photo files or to the catalog backup. There is no single object the tray app, the plug-in bridge and diagnostics can call. I want that shape in place so those parts can build against it. Any feature that is not yet written should fail loudly and say which feature it is.

Today this file declares `SyncReport` as a positional record carrying the catalog path, counts, an optional value, a duration and a flag. It also requires two init-only properties, `Files` and `CatalogBackup`. Nothing here gives those properties their types. There is also no object that owns a sync pass or the service calls made on a catalog's behalf. Other pieces need that object: the gallery picks relay takes a `SyncEngine` in its constructor, and the direct uploader and state store are being laid out next to it. Until the engine and its report types exist, those pieces have nothing to hold.

I will add `FileSyncReport` with uploaded, cached, failed and skipped counts plus byte totals. Its `Manifest` dictionary, keyed by `ManifestStatus`, starts out empty rather than null, so callers can read it without checks. `CatalogBackupReport` records whether the step was skipped, whether the copy went up, the sizes and an optional hash. I also want a `SyncReport.Skipped` factory so callers don't each hand-build an all-zero report. It turns a null catalog path into an empty string, zeroes every count, uses `TimeSpan.Zero`, and marks the catalog backup as skipped and not uploaded.

For `SyncEngine` I am settling the constructor now: state store, API client, key store, the Lightroom lock detector, options and an optional logger. Settling it now keeps callers stable. For the moment the engine keeps only `Api` and `Options`, and it exposes a fresh `UploadQuota`. The pass, backup status, plug-in patches, renditions, gallery exports and diagnostics are all declared with their real signatures. Each one throws `NotImplementedException` with the feature name, for example "Back up now: the catalog" or "Lightroom plug-in bridge". The alternative is methods that quietly return empty results, and that would make an unfinished feature look like a pass with nothing to do. Grouping the messages by feature also lines them up with the same labels used in the relay, state store and logging types.

The callers of these members still need a look so they handle the exception, or are not reached, until each feature lands. Tests should pin down `SyncReport.Skipped`: a null path becomes "", all counts and bytes are zero, and `CatalogBackup.Skipped` is true while `Uploaded` is false. They should check that `FileSyncReport.Manifest` is non-null and empty by default, and that the constructor exposes the given `Api` and `Options`. They should also check that calling an unfinished member throws `NotImplementedException` whose message names its feature.